The comments above the packet structures in the Happy_BuYu.Game namespace name each message in Chinese, such as 开炮, 渔网打中 or 买子弹, followed by the message number and direction. The rest of each comment is already in English. Maintainers who do not read Chinese cannot tell what a struct is for without tracing its uses. I want every one of these headers to describe its message in short plain English. The numbers, directions and trailing notes must stay exactly as they are, so the comments remain a usable map from message ID to layout.

Each packet layout here is declared with StructLayout Sequential and Pack = 1. Above each one is a one-line comment: a Chinese name for the message, its numeric ID in parentheses, sometimes a direction (上行 for up, 下行 for down), and sometimes an English note. The note either says why the type is a class and not a struct, or what records follow it on the wire. Examples are UdpShotReqDef, UdpShotNetReqDef, UdpBuyShotReqDef and RecordBuySceneMsgDef. So the comments are already half English, and only the leading label blocks a reader who lacks Chinese. The fix is to translate those labels and leave everything else alone.

I am only changing comments. No field, type, attribute or member order changes. That matters because these layouts are marshalled byte for byte, and any accidental edit to a field would break the protocol. I will keep each ID exactly as it is, including the one written in hex, 0x72 on HappyLockMoneyReq, and keep the multi-ID lists such as 6, 10 and 39 on UdpShotNetReqDef. The 上行与下行, 上行 and 下行 markers become "up and down", "up" and "down", placed where they were.

For the wording, I prefer short nouns that follow the game's terms over literal glosses. 开炮 becomes "shot", 换炮 "gun change", 炮台状态消失 and 炮台状态出现 "gun status ends" and "gun status begins", and 血量 "blood", which matches the LifeBlood and BlooUpperLimit field names. 波克币兑换 I render as "poker coin exchange". That reads the brand name by sound, and I am not sure it is the best term. 踢出子端口 becomes "kicked out of the sub port", which stays close to the text because the exact meaning of the sub port is unclear to me. I could instead rename the structs or add XML doc comments, but that would touch identifiers other code uses and widen the change well beyond what was asked.

Some cases need care. UdpShotNetReqDef has a comment that continues onto a second line about UdpDeadFishExtraInfoDef and cExtraInfo. Only its first line changes, and the continuation must still read as one sentence. UseSkillNoticeDef's note about UseSkilExtraInfoDef and the ice skill stays as it is, misspelling included, because it names a real type. The "a class because..." explanations stay word for word. They record a real design reason, and losing them would be a regression.

Other files in the project probably carry similar Chinese headers, and the same rewrite is likely worth doing there so the style stays consistent. I have not checked those files yet. Inside this file I should also search for any Chinese text left outside the hunks I touch, so the task is fully done here.

There is no behaviour to test. The meaningful check is that the project still builds and that the compiled layouts are unchanged. A marshalling size test, for example Marshal.SizeOf on these types, would catch an accidental field edit if one exists. A plain text search of the file for CJK characters confirms that no header was missed.